The view spec code is full of redundant interface casts on calls such as adding a dialog to the CommonDialogs container. The casts target members the receiving type probably already exposes, and they clutter the code and hide the real types. Remove the needless casts across the view spec files without changing behaviour.

In the two dialog setup blocks, the code looks up commonDialogs as an IViewSpec. It then casts it back to IContainerComm just to call Add with m_contDialog or m_compDialog. The related files follow the same pattern. They cast parent to IGuiSpec to set Visible, SpecSystem to ICommandHandler or ISpecSystem, and this to IViewSpec for GetNewControl. The interfaces now inherit the members these casts reach for, so the casts are dead weight and make each call site look less trustworthy. I keep the casts that produce commonDialogs and dialogsRoot, because they convert results of indexers, and I don't drop those here.

The risk is overload resolution. If IViewSpec sees more than one Add through separate base interfaces, dropping the cast could bind to a different member or fail with an ambiguity error. The compiler will tell me, but I still need to check that IViewSpec reaches Add only through IContainerComm. No new tests are needed. The existing dialog setup paths should still register both dialogs under CommonDialogs, and a build with no new ambiguity errors is the main check.